The shop list screen ignores the phone's battery state. When the battery runs low, the view model behind the list is never told. So the app can't warn staff or change its behaviour while they watch it, and it can't clear the warning once the battery recovers. The screen should report a low battery together with its current charge level, and report when the battery is okay again.

Today the shop list activity binds its views, such as the settings button, and opens the login, settings and other pages. It has no link to system battery broadcasts. The view model already exposes an OnBatteryLowLevelChanged callback that takes a nullable level, so the gap is on the Android side. I want a small nested BroadcastReceiver that listens for ACTION_BATTERY_LOW and ACTION_BATTERY_OKAY. I register it in OnResume and unregister it in OnPause, so it lives only while the page is visible and does not leak. I could declare a receiver in the manifest or register once in OnCreate, but the first is more than this needs and the second outlives the page. I create a fresh receiver on each resume so that OnPause always unregisters the instance it registered.

The low broadcast carries no level, so inside OnReceive I read the sticky ACTION_BATTERY_CHANGED intent by registering a null receiver. I then pass its ExtraLevel, defaulting to -1, or null if that sticky intent is missing. On battery okay I pass null, which means "not low". A test should send each broadcast and check that the view model receives a level and then null.